The signing-cycle type is referred to under several different names across the signing screens and helpers: "WorkFlow" and "workflow" in some places, "FlujoTrabajo" in another, and "grupal" or "NoJerarquico" for the joint-signature type. These names do not match the cycle-type enumeration as it is now defined, so the code does not build cleanly, and it is confusing which cycle type is meant. The signing form should test the cycle type using the enumeration's current member names and keep the same behaviour for workflow and non-workflow cycles.

In this form, every branch that depends on whether a signature cycle is a workflow cycle compares `TipodeCiclo` against `CLS_CicloDeFirmasInfo.eTipoDeCiclo.WorkFlow`. There are five such places. One sets `.Paso` on the signature record, using `GF.PasoFlujoTrabajo` or `GF.OrdenJerarquico`. One chooses between the `getGruposFirmantes` overload that takes the signer's initials and the one that takes only the cycle id. One sets the `DefaultView.Sort` key. One chooses `FirmasBAL.CreateFirmaWF` over `CreateFirma` when saving. The last builds the "No se encontró una serie asignada a este …" exception text, which reads "paso de flujo de trabajo" or "Grupo firmante".

The trouble is the enumeration name, not the logic. Other files spell the same member as `workflow` or `FlujoTrabajo`, and they call the joint type `grupal` or `NoJerarquico`. VB is case-insensitive, so `WorkFlow` and `workflow` were already the same identifier, but `FlujoTrabajo` was not. The enumeration now probably uses `FlujoDeTrabajo` and `Mancomunada`, since that is what every updated caller compares against. Any reference to the old names therefore no longer resolves.

I am going to point all five comparisons here at `FlujoDeTrabajo`. I also considered keeping the old names as extra members with the same underlying values. That would keep callers compiling without edits, but it would leave the very inconsistency the rename is meant to remove, and each cycle type would still have several spellings. A straight rename at each call site is small and mechanical. It leaves one name per type and keeps the branches readable.

Nothing about behaviour should move. Each `If` keeps the same true and false arms: the same overload, sort column, creation method and message text. The one risk is the enumeration's underlying value. `TipodeCiclo` is probably loaded from stored data, so the renamed member must keep the numeric value that `WorkFlow` had. Otherwise existing workflow cycles would quietly fall into the hierarchical branch and be sorted by `OrdenJerarquico`. I still need to check that in the enumeration definition. This form has no check for the joint type, so the `Mancomunada` rename does not reach it. Other forms do need it where they test `grupal` or `NoJerarquico` together with the workflow type.

The rest of the project has to be consistent as well. The signing helper class, the other signing form and the signature-history form all need the same substitution. Once these are done, I want to search the whole solution for `WorkFlow`, `workflow`, `FlujoTrabajo`, `grupal` and `NoJerarquico` used as `eTipoDeCiclo` members, so nothing is left that only fails at build time in another project.

For tests, the useful thing to pin down is that each branch still routes correctly under the new name. A workflow cycle should load groups by initials and sort by `PasoFlujoTrabajo`. It should set `Paso` from `PasoFlujoTrabajo`, save through `CreateFirmaWF` with the group's step and the cycle's `BookId`, and report "paso de flujo de trabajo" when no series is assigned. A non-workflow cycle should load every group, sort and set `Paso` by `OrdenJerarquico`, save through `CreateFirma`, and report "Grupo firmante". A workflow cycle read back from storage should also still be recognised as `FlujoDeTrabajo`.